MeetingDAL's GetData overloads always return null, so nothing that reads meeting device parameters gets any data. Callers must null-check, and no meeting screen can show parameters. Reading the parameters should return the stored meeting parameters in index order, and reading by product should return only that product's parameters.

Right now both GetData() and GetData(object) in MeetingDAL return null whatever the argument, and the class comment even tells callers to null-check. The table is MeetingParameters in the data database. The sibling DALs are getting the same treatment, reading through BaseDAL.GetData with a database name and a table name. So I'll have GetData() load MeetingParameters from BaseDAL.DataDBName and order it by index. That needs System.Linq. GetData(object) is a product filter: it narrows the full list to rows whose proid equals Convert.ToInt32(obj). That needs System as well.

Filtering in memory instead of running a parameterised query keeps this in line with the other DALs. The table is probably small. Convert.ToInt32 gives 0 for null, so a null argument matches proid 0 rather than throwing. I'm leaving the IDialogParameters overload alone and replacing the stale null-check comment. A test should check that the rows come back ordered by index and that the proid filter returns only the matching product's rows.